The server time check coroutine in ServerTiming uses awkward, misleading local names: the request is called posgetwww and the URL is copied into a throwaway posurl. Rename for readability so the check is easier to maintain, with no change in behaviour.

Check() copies phpController into a local posurl, builds a WWW called posgetwww, and yields on it. On error it prints the message and sets isError. Otherwise it records DateTime.UtcNow, tries to parse the body as an int into _timer, then disposes the request and fires timeReciveCallback. The names look like leftovers from some position-fetching code and suggest the wrong purpose. The posurl copy adds nothing because posurl is only read once, right away in the WWW constructor.

I pass phpController straight to the WWW constructor and call the object request everywhere it is used: the error check, the print, the TryParse of text, and Dispose. I could go further and wrap the request in a using block or move to UnityWebRequest, but that would change disposal timing and API behaviour, and this is meant to be a pure rename. No other code refers to these locals. Any test should only confirm that error handling, parsing and the callback behave exactly as before.